The Owner values are being renamed so that the player's side is called JERRY. The old member names, Jerry and PLAYER, go away. The unit registry and the code that checks ownership, such as skill direction, still use the old names, so the project no longer compiles. Every place that tells the two sides apart needs to use the new name, and the behaviour must stay exactly the same.

CharacterList keeps two lists, m_jerrys and m_toms. GetCount, Del, Get and Gets each send Owner.Jerry to m_jerrys and every other owner to m_toms, and the class comment says the same. Once the enum has JERRY as the player side, those comparisons refer to a member that no longer exists. The skill code compares against Owner.PLAYER, which is also gone. The new base and army-unit scripts register through addJerrys when owner == Owner.JERRY, so the registry must use that same name, or units would land in one list and be looked up in the other.

I'm doing a plain rename instead of adding aliases or mapping old values to new ones. That keeps a single name for the player side and leaves the "everything else is Tom" fallback as it is. I still need to search the remaining files for Jerry or PLAYER, including any serialized scene or prefab values if the enum's underlying numbers shift. A test should confirm that a JERRY unit is counted in m_jerrys, removed from it, and returned by Gets(Owner.JERRY), and that a TOM unit stays in m_toms.